In the decoding loop, the local names `stri` and `shm` are cryptic. A reader cannot tell that one holds a four-character group and the other is a position in the code table. Rename them so the loop reads clearly. Decoding behaviour must stay exactly the same.

The decode loop steps through `inp` four characters at a time and stores each slice in `stri`. A slice equal to "null" adds nothing. Otherwise the loop walks `shm` from 0 up to `chars.Length`, compares the slice with `codeList[shm]`, and on a match appends the character `chars` holds at the position `FindIndex` reports for that group. The names `stri` and `shm` say nothing about what they hold, which makes this nested logic harder to follow than it needs to be. I'll call them `group` and `index`, matching the existing comments about groups.

This is a pure rename, so I am leaving the rest of the logic untouched. That includes the redundant `FindIndex` lookup and the `res += string.Empty` branch; restructuring either belongs in a separate change. The lambda inside `FindIndex` has to pick up `group` too. `group` is a contextual keyword only inside query expressions, so it works as an identifier here. Existing decode tests should pass unchanged: "null" groups yield nothing, unmatched groups are dropped, and matched groups map to their characters.